The scene-building code repeats the same three steps in many places: create a box, set its BoxCollider to a trigger, then attach a behaviour component. The test-scene stations, pickups, the car door, the train and rooftop set pieces, the lockdown trigger, the car ring and the chainsaw cinematic each do this on their own. Some set the trigger flag before attaching the component and some after. It is easy to forget the flag. Every trigger volume in the generated scenes should be built the same way, with less repeated code, so that new volumes are quick to add correctly.

Today every trigger volume in the scene builders is written out by hand. The code calls Box with a name, position and size, sets isTrigger on the BoxCollider, and calls AddComponent for the behaviour. The order is not consistent. The pool and ladder set the flag first. The car door, TrainLoadSection, RooftopsFinalDoor, LockdownTrigger and CarRing call AddComponent in the same expression as Box and set the flag afterwards on the component. PickupBox and ChainsawCinematic follow the flag-first pattern. A generic Volume<T> helper already exists in the scripting-world part of the partial class, next to WorldScripting, and only that part uses it.

My plan is to move that helper up beside Box and Child in this file, which holds the shared primitives. Every part of the partial class can already use it, and I can delete the copy in the scripting file. Because it is static on the same partial class, it must be defined only once, or the build fails. The helper keeps its current shape: it builds the box, sets the trigger flag, and returns the added component, constrained to Component. That return type is why it fits the call sites. Most of them want the component right away to fill in fields. PickupBox can call Volume<T> directly, since Pickup-derived types satisfy the constraint. The chainsaw trigger can still chain .useCinematic on the result.

Two sites need care. The ladder's component is now what the helper returns. The rotation therefore goes through ladder.transform, which is the same GameObject's transform, and ladderClimbSounds is set on the returned Climbable. The car door keeps its reparenting after creation, using SetParent with worldPositionStays false, as it does today. So the local position is still the zero vector under the root. The jump pad is the one spot in this hunk I am leaving alone. It still sets isTrigger by hand and attaches something further down, so it probably deserves a look later. I am not changing it here.

The visible effect should be nothing. Every converted object should keep its name, position, size and trigger state. A useful test would generate the scenes and check that Pool, Ladder, CarDoor, the pickups and the set-piece triggers each have a BoxCollider with isTrigger true and carry the expected component. It should also check the ladder's 180-degree yaw and the door's parenting under the car root.